Every place that tells the player to refresh after a hotkey or hotkey-group change passes the raw number 32 as the creature event type. A reader cannot tell what 32 means without finding the comment above one of the calls, and the four separate copies could drift apart. Each call should state that it is a hotkey-changed event, with no change in behaviour.

Four spots in this file build a CreatureEvent with type 32, Singletons.player as the subject and 0 as the argument, then hand it to Singletons.player.processCreatureEvent. Each one is guarded by a Singletons.player != null check. One sits beside the comment explaining that event 32 follows every hotkey or group change so the player can refresh, and that new players skip it. Another follows the assignment to KeyConfig.hotkeyGroup. A third follows resetting hotkeyGroup to 0. The literal says nothing about what it means, so I want a name on CreatureEvent. It has to be there, not here, because processCreatureEvent probably switches on the same value.

I am using the CreatureEvent.HOTKEY_CHANGED constant instead of a local constant in this file, so the sender and the handler share one definition. I still need to confirm that the constant exists on CreatureEvent and equals 32; otherwise this will not compile or will send the wrong event. Other files probably also send a raw 32, and I need to search for those. The other constructor arguments, the null guards and the comment stay as they are. A test should pin down that changing a hotkey group still delivers an event of type 32 to the player.